The character controller no longer compiles against the jump and dash settings, which now use the British spellings `JumpBehaviour` and `DashBehaviour` with "anywhere" values. Jump and dash permission checks must match the current settings again, so the controller builds and behaves as before.

Right now `CanJump` compares `Parameters.JumpRestrictions` against `ControllerParameters2D.JumpBehavior.CanJump`, and `CanDash` compares `DashRestrictions` against `DashBehavior.CanDash`. The enums on `ControllerParameters2D` are now `JumpBehaviour` and `DashBehaviour`. The new tests use `JumpBehaviour.CantJump` and `DashBehaviour.CantDash`, so the permissive values are probably `CanJumpAnywhere` and `CanDashAnywhere`. The old names no longer resolve. I could add aliases on the settings type, but that keeps two spellings alive. Pointing both properties at the new names is cleaner, and I keep the rest of each check the same: the `_jumpCooldown <= 0f` and `_dashCooldown <= 0f` gates and the `!State.IsDashing` guard.

Other code may still use the old enum names, so I still need to search the rest of the project. A test should pin down several things. A freshly built `ControllerParameters2D` allows jumping, which probably depends on `CanJumpAnywhere` being the enum's default value. Jump and dash are refused during their cooldowns and allowed again once they end. Setting `CantJump` or `CantDash` makes `CanJump` or `CanDash` false.